Reading the config or status XML of an XPortAR device gives back records with no groups, items or values, even when the device reports plenty of them. The device nests each list in its own container element: configgroups, configitems and values for config, and the status equivalents. The classes instead expect the groups, items and values to sit directly under their parents. Every group, item and named value should load as the device sends them, so the rest of the tooling can use them.

Today each list field in configrecord, configgroup, statusrecord and statusgroup carries an XmlElement attribute naming the item element, and the values field on configitem and statusitem has XmlElement("value"). That tells XmlSerializer to expect repeated elements directly under the parent. The device's document wraps them instead, for example configrecord, then configgroups, then configgroup, then configitems, then configitem, then values, then value. XmlSerializer skips elements it doesn't recognise without complaint, so the wrappers are dropped and the lists probably come back null or empty.

The fix is to use XmlSerializer's default array mapping. A List field with no attribute becomes a wrapper element named after the field, and each item is named after its element type. The field names configgroups, configitems, statusgroups and statusitems already match the wrappers, and the class names configgroup, configitem, statusgroup and statusitem match the items. So removing the XmlElement attributes is enough, with no need for explicit XmlArray or XmlArrayItem attributes on every level. The values field is different because its type, itemValues, doesn't give the item name "value". It therefore needs XmlArrayItem("value"), with the field name values supplying the wrapper. I still need to confirm that itemValues is a collection type, or XmlArrayItem won't apply. The header comment describing the XML shape also needs updating.

Edge cases: an empty wrapper should give an empty list, while a missing wrapper probably leaves the field null, so callers that iterate these lists need a check. A test should deserialize a sample config document and a sample status document, each with the wrappers. It should assert group and item counts, name and instance attributes, and the value names and text. A round-trip serialization should emit the same wrappers.